The type converter's method for loading an image from a named resource never returns an image. It should find the embedded image by its fully qualified resource name and return it. That way themes that reference images by resource name actually display them.

Right now `_GetImageFromResource` builds a `ResourceManager` from `typeof(Image)` and calls `GetObject(name)`. That looks up a .resources set named after System.Drawing's `Image` type inside System.Drawing's own assembly. It has nothing to do with our embedded images, so it returns nothing or throws, and the method effectively always yields null. The comment already says the name must include the namespace, which fits manifest resource names. So I'll read the stream directly with `GetManifestResourceStream`. I'll try the entry assembly first, falling back to the assembly containing this converter, because `GetEntryAssembly` can be null, for example in the designer.

When the stream is missing, I return null, which matches the old `as Image` behaviour. GDI+ images created from a stream need the stream to stay open, so I copy the decoded image into a new `Bitmap` before disposing both. Tests should cover a known embedded name returning a usable image after the stream is closed, and an unknown name returning null. Whether resources living in other assemblies need support probably still needs a look.